The sustained sprint attack has its tuning numbers written inline as bare literals. These are the voice-line spacing (0.34 s), the hit box height (3.2), the clash cooldown (0.18 s), the clash freeze cooldown (0.65 s) and the damage fraction (0.35 of nail damage). The same values are also repeated in other parts of the sprint code. Tweaking one means hunting down every copy, and it is easy to change one site and miss another, so the behaviour drifts. I want each of these values defined once and shared by every site that uses it. Gameplay should stay exactly the same.

In this file the sustained sprint code hardcodes several timing and sizing values. The next voice time is set to Time.unscaledTime + 0.34f. The overlap box is built as new Vector2(SustainedSprintHitRange, 3.2f). The per-damager clash cooldown is written as unscaledTime + 0.18f before TryParryWeaverAttack runs. The FreezeMoment throttle uses 0.65f. DamageDealt is nailDamage * 0.35f, rounded, with a minimum of 1. The hit range already has a named constant, SustainedSprintHitRange, so the surrounding values are the odd ones out. The real risk is duplication: the other sprint code also uses 0.34f for the voice interval and 3.2f for the hit box height, so the two copies can drift apart.

I will add class-level constants for these values and use them at every site: SustainedSprintVoiceInterval, SustainedSprintHitHeight, SustainedSprintClashCooldown, SustainedSprintClashFreezeCooldown and SustainedSprintDamage. I prefer constants to config entries, because the code points that way with SustainedSprintHitRange, and exposing these to players is a separate decision. The same pass should also pick up the strike interval (0.16f) and the combo grace bounds (0.42f, 0.18f) elsewhere, since the grace clamp reuses 0.42 as both the tap-gap limit and the upper clamp.

Each value must stay exactly the same, since this is meant to be a refactor only. The 0.18 clash cooldown and the 0.18 minimum combo grace have the same number but mean different things, so they should stay separate constants rather than be merged. The nearby comments that quote the numbers (0.34 s, 0.18 s, 3.2 tall, 35%) should still match the constants' values. A useful check is to confirm that the constants hold the old literals and that the damage for nail damage 13 is still 5.